The Polish comments on the private fields of PageSettingsEx are unreadable mojibake, and some contain garbled fragments like "wy   wysokoœæ" and "t.	e ³stem". Restore them to correct Polish text, so the header and footer spacing fields are documented clearly again.

The four fields header, headerSpacing, foot and footSpacing carry trailing comments that describe header height, header-to-text spacing, footer height and text-to-footer spacing. The Polish diacritics were probably read or saved under the wrong code page, which turned "ś/ć/ł/ą/ę" into characters like "œ", "æ" and "³". Two of the comments also picked up stray fragments: a duplicated "wy" in the foot comment, and "tekstem" broken into "t.	e ³stem" in the footSpacing comment. I rewrite each comment with the proper characters and drop the junk so they read "wysokość nagłówka…", "odstęp pomiędzy nagłówkiem…" and so on.

This is a comment-only fix. The field names, types and the HeaderHeight property stay as they are, so behaviour cannot change and there is nothing to test beyond a clean build. What matters is that the file is saved in an encoding that keeps these characters, probably UTF-8. Otherwise the same corruption happens again. Other comments in the project may be corrupted the same way and still need a look, but this file is the one I'm fixing now.